On the CreateUser form, clicking Button5 does nothing. The handler is never attached to the button, so no user account gets created or saved. The form also opens without its bound tables being loaded. Opening CreateUser from the sign-in link and clicking Button5 should create and store the user.

CreateUser defines Button5_Click, but the method has no Handles clause. Unless the designer file wires it with AddHandler, which still needs a look, the click never reaches this code. The form also has no Load handler, so the BVFngDataSet tables stay empty: BOCD, VCFS and GPT1257jwpsen. Anything the click code reads from or writes to those tables through the bindings then has no data behind it. The sibling forms CreateSecProfile, AddBankAc and Form3's label links have the same missing wiring, so they probably want the same fix.

I'll add Handles Button5.Click, and a CreateUser_Load that handles MyBase.Load and fills those three tables through their adapters. Declarative Handles keeps the form self-contained and matches the other forms, which avoids a hand-edited designer AddHandler. A test should open CreateUser from Form3's Label4 against a fresh empty database, fill in a user and click Button5. It should then check the message boxes shown and confirm the row was stored.